The typewriter loops that show the mission-failed and mission-complete messages copy each message into a temporary string and then into a char array before looping over it. Each loop should instead read the characters straight from the message. The display should not change.

Right now both typewriter loops in GamePlayController do the same extra work. One reads MissionFailedMsg[this.level] and the other reads MissionCompleteMsg[this.level]. Each puts the message into a local string, calls ToCharArray, and then walks the array, adding each letter to LevelStatusMsg.text and playing the typewrite clip when the source is idle. A C# string can be enumerated character by character on its own, so the array copy and the local variable add nothing. They only allocate a throwaway array. I'll loop over the indexed message directly. The order of characters stays the same, and so do the sound check and the typing speed.

Edge cases behave as before. An empty message still types nothing. A level index out of range still throws when the message is looked up. A null entry would fail in both versions, once in ToCharArray and now in the foreach.

In the same pass I'm also deleting an unused GameConstants local from GameController.Start. A test should check that both messages still appear letter by letter and match the full text.